The product kardex (stock card) report drops every invoice dated on the last day of the chosen range. If I ask for 1 March to 31 March, purchases, sales and returns entered on 31 March are missing from the in-range columns, so the movements and the remaining balance are wrong. Users naturally read the end date as "up to and including" that day, and that is how the start date already works. The report should count the whole end day, and no invoice should appear in both the opening figure and the in-range figures.

The in-range part of the kardex builds one filter, `Factor.FactorDate >= @Param1 AND Factor.FactorDate < @Param2`, and reuses it in three queries that sum `ProductCounting.[Count]` per `Product.Code` for FactorType 1, 2 and 3. Each query binds `@Param1` to `StDate.Date` and `@Param2` to `FiDate.Date`. Because the upper comparison is strict, a factor whose date equals the end day fails it. The comment above the filter says the same thing: the end day is excluded. So what users see is not an odd one-off bug. The code was written with a half-open range that treats the end date as exclusive, while the date pickers and users treat it as inclusive.

I want to keep the half-open form and move the bound, passing `FiDate.Date.AddDays(1)` as `@Param2` in all three queries. I could switch the operator to `<=` against `FiDate.Date`, but that only matches factors stored at exactly midnight. If a FactorDate ever carries a time of day, `<=` would again drop anything later on the end day. "Before the next midnight" covers the whole day whatever time is stored. The lower bound stays `StDate.Date` with `>=`. The opening-balance ("before") queries, by the comment's account, use the same `StDate` bound, so the opening and in-range sets still meet at the start day without overlap. I'm leaving them alone, though I should check that they really use `< StDate.Date` so the claim in the comment holds.

All three queries need the change at the same time. If one were missed, buys, sales or returns would disagree about the end day and the remaining column would drift. The comment also has to be rewritten. Right now it says the end day falls outside the range, which will be false after the fix. It should say the range runs from StDate inclusive through FiDate inclusive, with the bound set to the day after FiDate. I'm not touching how `searchQuery` is spliced into the SQL. That is a separate matter.

A test should pin down the boundaries on both sides. An invoice dated exactly on the end day must be counted in its column. One dated the day after must not be. One dated on the start day must show up in the range and not in the opening balance. One dated the day before the start must show up only in the opening balance. The test should cover a buy, a sale and a return, so all three queries are exercised. Ideally it should enter the invoices through the forms the way a user would and then read the kardex row for that product.